Two methods in the vehicle module hold their main collection in a local called `list`. One is the method that approves updated payment conditions for a proposal and negotiation; the other is `RetornaRadioButtonAprovacaoPagamento`. The name says nothing about what the collection holds. In the approval method this matters, because that code also works with the incoming `ListaCondicaoPagamentoAtualizada`, and a reader can easily confuse the two. Give these locals names that describe their contents, in the file's Portuguese style, with no change in behavior.

In the approval method, `list` holds what `ObterVeiPagamentos` returns for the company and dealership of the first updated condition, plus `model.Proposta` and `model.Negociacao`. These are the payments already stored for that negotiation. Later, the `foreach` that works out `todosPagamentosAprovados` loops over them. The same method also handles `model.ListaCondicaoPagamentoAtualizada`, the incoming updated conditions. With one collection called `list` and the other called "lista…", it is easy to mix up which one the loop reads. I want a name that marks these as the stored payments, so I'll use `pagamentosGravados`. `RetornaRadioButtonAprovacaoPagamento` has the same generic name for something simpler. It builds the three radio options: "Aprovado"/"A", "Rejeitado"/"R" and "Não Avaliado"/"N". Calling that collection `opcoes` says what it is.

I'm keeping this to names only, so a reviewer can see that nothing else moves. The fetch stays in the same place, with the same arguments. The loop body is the same. The options keep their descriptions, values and order. The comments near the fetch and the loop describe two existing problems. The fetch indexes element zero before the emptiness check, and the status updates run outside the transaction. Each of those is a real behavior change and should be fixed on its own, not hidden inside a rename.

Both variables are method-local, so nothing outside these methods can depend on their names. Even so, I'll check that every use inside each method is renamed, and that neither new name clashes with another local in the same scope. A test for the options method should pin the three entries, their order, and their `Descricao`/`Valor` pairs. For the approval flow, the existing behavior should stay exactly as it is.